Nothing checks what happens when a new party arrives in town. It should walk up the street, stop, and offer the building whose door is in front of it. Entering should load that building's scene and open its door. I want a campaign test that fixes this flow for the temple. Then a regression in scrolling, door selection or the context button shows up as a failing test, not in play.

The existing campaign tests already check that the game reaches SceneTown. None of them follow the party once it is there. The town screen has a v_Doors array, a static Town.ScrollPosition and a v_Button_Context_Building. From these it probably works out which door is in reach and labels the button to match. I want to pin that behaviour end to end rather than unit-test the door lookup. The bugs I care about sit between pieces: the party stopping, the nearest door being chosen, the label being set, and EventButtonContextBuilding loading the right level. I also want to avoid depending on real scene geometry. So I create four doors inside the Screen<Town> setup callback, at local x positions -300, -150, 10 and 220, and fill them with Placeholders.

The test first waits, with a frame budget, for ScrollPosition to reach 390, where a new party stops. It then runs two more frames so the context button can update. After that it checks three things. The TextMesh child reads Town_Building_Temple. NextLevel on the button event returns SceneTemple. The door at index 2 reports IsOpen. Matching 390 exactly is brittle if the scroll speed changes, but it is the stop point I mean to lock in.